The tavern's hero J has a stomp perk (JStomp) that has no working logic yet. When the hero stomps, a big foot should come down where he stomps and kick the enemies and enemy spells under it. Today the only perk that spawns a spell on a hero event is the hammer, which is hard-wired to the hurt channel and the DaChui spell, so J's perk cannot be built the same way.

Right now HammerPerkLogic builds a prefab named "PerkLogic_Hammer". It adds RlGetHlb to find the hero and an RlRunCreateLogicOnActor whose CreateLogic spawns BuildDaChui() with the hero as owner. An RlEventChannelSOListener on EventChannelBus.Lib.OnHlbGotHurt calls create.Execute. The whole pattern is generic: "on channel X, spawn spell Y on the hero." Only three things are fixed: the name suffix, the channel and the spell prefab. J's stomp perk needs the same pattern with the OnHlbStomp channel and a big-foot spell. Copying the method would duplicate the wiring of the owner input and the persistent listener.

So I'll pull the body out into a public ChannelCreatePerkLogic(key, channel, spell) that uses "PerkLogic_" + key as the name. HammerPerkLogic becomes a one-liner that passes "Hammer", OnHlbGotHurt and BuildDaChui(), so its result stays the same. Prefab names stay unique per key, and the spell is built by the caller before the logic is made. A test should check two things. The hammer prefab is still named "PerkLogic_Hammer" and still listens to the hurt channel. A JStomp logic listens only to OnHlbStomp and spawns the big foot, with its owner wired to the hero.